Many scripts in the client carry leftover using directives for namespaces they no longer reference. One example is the bot driver that equips and runs a mech. This clutter hides real dependencies, produces IDE warnings, and couples files to modules they don't use. Strip the unused imports without changing behaviour.

The bot driver file imports namespaces it no longer touches. These are Game.Actor.ActorControllers, BattleMechs.Data, BattleMechs.Server.Common, Game.Colliders, Game.Tutorial, Game.Core.Status, BattleMechs.Data.ConstDefs and BattleMechs.Data.Shared, plus the TutRuntimeData alias for Game.Match.RuntimeData.TutorialRuntimeData. They are probably remnants of tutorial and data-table code that has since moved elsewhere. The same drift shows up across many other scripts, so I am doing a project-wide pass rather than touching one file.

The risk is an import that looks unused but supplies an extension method, or a type resolved only through the alias. Before dropping each one I need to confirm the file still compiles. I also need to check that no remaining identifier silently binds to a different type once the namespace is gone. Conditional blocks matter too: in one other file the #if !(UNITY_METRO || UNITY_WP8) guard stays but becomes empty, which is harmless. There is no runtime behaviour to test. A clean build on every target platform, and the existing test suite passing unchanged, is what should pin this down.